When a stored voyage contract is copied into a freight statement of account, its brokers are dropped. The statement gets the vessel, owner, charterer, CP date, freight rate and address commission, but the brokerage deduction has to be typed in again. The contract's brokers should come across to shipments that have none, so the balance reflects the brokerage.

ApplyContractData currently copies the contract's vessel, parties, CP date, terms, first freight rate and address commission onto each shipment. It never looks at contract.Brokerages, so a contract with a 1.25 % broker produces a statement that shows the full freight as payable. I plan to fill ShipmentBrokeragesSource from contract.Brokerages, but only when the shipment has no brokerage rows yet. That way a broker already entered on the statement is neither duplicated nor overwritten, which matches the existing rule that anything the contract leaves empty stays.

The contract's brokerage list carries an editing row with no rate, so I skip entries whose Rate is null. Each copied row becomes a SoaBrokerage with IsApply set to true, keeping the rate and rate type, and its account is built with ToAccount from the account id and name. I also extend the summary comment. The test should now save a contract with a broker at 1.25 %, apply it, and expect a balance of 987,500 rather than 1,000,000, both before and after the statement is saved and opened again.